The SkillCancelButton callback writes UISystem.Visibility.Invisible when hiding the button on mouse-up. That member name doesn't match the hidden value the rest of the UI code now uses. The callback should hide the button using the same hidden visibility value as everywhere else.

Right now, when a mouse button is released over the sender, this callback resolves the sender's root and looks up SkillCancelButton by name through it. It then assigns UISystem.Visibility.Invisible to a local before writing it to the button's Visibility. The header comment also says Invisible. Nearby generated callbacks and the new tests use Visibility.Hidden. Another callback is moving its curtain visibility from Hide to Hidden. So the enum's hidden state is probably named Hidden, and Invisible is a stale name. I'll rename both the assignment and the comment to Hidden.

I'm not touching the Visible initializer or the debug-break structure. The guard on EnableFiberDebug, context and CanBreak stays as is. I should still check the other generated callbacks for leftover Invisible or Hide references. A test should fire the mouse-up over the sender and assert that SkillCancelButton ends up with Visibility.Hidden.